Each time the font library measures or draws text, it creates a GDI font handle from a managed font and never frees it. Repeated calls leak GDI objects until the process hits its handle limit and rendering fails. The native font handle should be released once the call finishes.

In the cleanup path, the code restores the previously selected object into the device context when `hgdiobj` is not `HGDI_ERROR`, and it releases the device context when `g` is not null. Nothing frees `hFont`, the GDI font handle obtained from the managed font, probably via `ToHfont`. That handle is owned by the caller, so every invocation leaks one GDI object. The fix is to call `DeleteObject` on `hFont` right after the old object is selected back in. It has to come after that point, because deleting a font that is still selected into a DC is not allowed. I guard it with the same `HGDI_ERROR` comparison the surrounding code uses.

`DeleteObject` needs its own `DllImport` from gdi32, declared next to `SelectObject`. A useful test calls the measuring routine in a loop and checks that the process's GDI object count stays flat.